The wait indicator misbehaves around its timeout and around early disposal. If it is disposed before its worker thread has built the dialog, the dialog still appears afterwards, the parent form is disabled, and nothing closes them. With a timeout, the timer keeps firing after the indicator has closed, been disposed or had its dialog closed, and it can interfere with a later indicator on the same form, for example by re-enabling a parent that should stay disabled. The timeout should act at most once, and a closed indicator should leave the parent and later indicators alone.

At present the constructor starts a System.Timers.Timer whenever the timeout is above 0, and OnElapsed calls Cleanup. AutoReset is left at its default, so the timer fires again after every interval. OnDispose only calls Cleanup and never disposes the timer, and OnDialogClosed never stops it. An indicator that has already finished therefore keeps running Cleanup on a timer thread for as long as the timer exists. Whatever the elapsed path touches on the parent probably then reaches a form that a newer indicator has since disabled. Setting AutoReset to false makes the timeout fire once. Disposing the timer in OnDispose and stopping it in OnDialogClosed stop it from firing at all after the indicator has ended by another route.

The second problem is a race with the worker thread. DoWork runs on its own thread. It invokes onto the parent's thread to read the handle and geometry and to disable the parent, and only then creates the WaitDialog. When Dispose runs on the UI thread right after construction, Cleanup finds Dialog still null and does nothing. The worker then disables the parent and shows a dialog that nobody will close. Cleanup also reads this.Dialog several times while the worker can set it to null in OnDialogClosed, so it can fail part-way through.

I want a closed flag and a lock. Cleanup sets the flag and takes a local copy of Dialog under the lock, then works only with that copy. DoWork checks the flag inside the parent invoke before disabling the parent. It checks the flag again under the same lock before creating the dialog, and returns if the indicator is already closed. Because both the flag and the assignment of Dialog happen under that lock, Cleanup either sees the dialog and disposes it, or the worker sees the flag and never builds one. I considered making Dispose wait for the worker thread, but the worker blocks in Invoke on the UI thread, so joining from there could deadlock. A flag costs far less.

The Invoke branch in Cleanup still sets this.Dialog to null after disposing the local copy, so the field ends up cleared in both branches. OnDialogClosed goes on handling its own disposal as before.

The tests should pin down three things. First, an indicator created and disposed at once on the UI thread shows no dialog and leaves the form enabled after a short wait. Second, a short timeout closes the dialog and re-enables the parent. Third, after one indicator times out, one is disposed before its timeout and one has its dialog closed by hand, a fresh indicator with no timeout keeps the parent disabled beyond those timeouts. That means none of the old timers is still firing.